The update-list writer only works with Windows-style paths. It assumes folders are separated by a backslash when it reads the main program path, lists files relative to the program's folder, matches backup files, and compares file names against the existing list. On a system that uses '/' as the separator, building the list either fails outright or writes wrong entries: the entry program name carries its full path, and file names stay absolute. Paths should be split and trimmed using whatever separator the current platform uses. Output on Windows must stay exactly as it is today.

Every place in this writer that takes a path apart uses a literal backslash. In `WriterAUList`, the entry program name is cut from `txtMainApp.Text` after `LastIndexOf("\\")`. The file gathering step passes `Substring(0, LastIndexOf("\\"))` to `GetAllFiles`. Each file's relative name comes from stripping `strAppDir`, which is that same folder plus "\\". The backup hash update compares `Name` against `fileConfigs[i].Replace(p_strHistoryPath + "\\", "")`. The list view matching reduces both sides to a bare file name with `Split('\\')`. On Windows all of this works. Elsewhere the separator is '/', so none of these calls find what they look for.

What goes wrong on a non-Windows platform differs from place to place. For the entry program name, `LastIndexOf` returns -1, so the start becomes 0 and the length becomes the whole string, and the full path silently ends up as the name. When gathering files, `Substring(0, -1)` throws, so the list can't be built at all. Otherwise the `Replace` calls never match, so names stay absolute, and `Split` returns the whole path, so the name comparison probably never succeeds. The one root cause is the hard-coded separator.

I could rewrite these spots with `Path.GetFileName` and `Path.GetDirectoryName`, which would read better. But those helpers also accept the alternate separator and normalize some inputs, so a Windows path typed with forward slashes would start behaving differently. I'd rather not make that change silently here. Swapping the literal for `Path.DirectorySeparatorChar` keeps every substring bound and replacement exactly as it is on Windows and makes it correct on the current platform. A nice side effect is that the char overload of `LastIndexOf` is ordinal rather than culture-sensitive. `Path` needs `System.IO`, which the file probably already imports for its stream writing, but I still need to confirm that. The existing comments talk about a trailing '\', and they can stay since they describe the Windows case.

Some edge cases remain. A path typed with the other separator, such as forward slashes on Windows, still isn't split, just as before. If the main app text has no separator at all, `Substring(0, -1)` in the gathering path still throws. Also, a list written on one platform stores `Name` values with that platform's separator, so reading it on the other platform won't split those names into file names. That is worth keeping in mind, but it is outside this fix. I should also check whether `GetAllFiles` or the exclusion handling based on `txtAppDir` hard-codes backslashes, because they would break in the same way.

A test should check that on Windows the generated list is byte-for-byte what it was before. On a Unix-style system, a main app path like a file under some app folder should produce just the program file name as the entry. File entries should be relative, with nested files shown as folder/name. Backup hash updates and list view name matching should find their entries.